The constructor of Mode3RangeEditModel takes its EconomyTHRande argument under the name `_tmp`. That name reads like a private field or a throwaway variable and says nothing about what is passed in. Give the parameter a name that shows it is the range being edited, so the constructor is easier to read and maintain.

Today the constructor receives the range as `_tmp`. It uses it to build two copies, `_base` and `Value`, and then checks whether its `Begin` year equals `DateTime.MinValue.Year` to decide if `Value.Begin` should default to today's date. The underscore prefix clashes with `_base`, which is a real field, so at a glance `_tmp` looks like shared state instead of an argument. Renaming it to `range` makes it clear that `_base` and `Value` are copies of the caller's range.

This is a pure rename with no change in behaviour, and I apply the same cleanup in the Mode3RangeEdit window constructor that forwards the argument. C# callers only break if they pass the argument by name, so I'll check for named-argument uses of `_tmp`. No new test is needed. Existing behaviour to pin down: copying from the argument and defaulting `Begin` when the year is `MinValue` both stay as before.